The job list filter still refers to UI_TypeItem.Nothing and UI_TypeItem.ItemChosen. The UI item type enumeration is being unified across the module, alongside ActionMode, JobStatus, JobPlanResult and the module types, so those member names no longer fit. The filters for job type, partition, responsible rank and status should use the unified names and keep their current meaning. "No value chosen" requires an empty field, except for status, where it restricts nothing. "A specific item chosen" requires a match on that item.

The job filter predicate switches on the Type of four conditions on _JobFilterAndSearchConditionVM: JobType, Partition, Responsible and Status. For the first three, the Nothing case rejects a job whose field is set: IdJobType, Object.IdPartition or IdResponsibleRank. The ItemChosen case rejects a job whose id differs from ItemObject.Id. For Status, Nothing adds no restriction, and ItemChosen compares job.Status with ItemObject directly. The names differ from one file to another. The performance view model uses Undefined and Defined for what is probably the same two states. The enum is being reduced to one vocabulary: None for "no item", Class for "a specific item", and All where a full selection is meant, as in the counter loading call.

I am only renaming members here, so the control flow stays the same in every branch. I am not merging Status into the shared pattern, because its None branch deliberately does nothing. The comment above that branch spells this out, though it still says Nothing and should probably say None. I also want to be sure None and Class mean the same states as Nothing and ItemChosen did, not just similar-sounding ones. That needs a look at the enum definition and at the code that builds these conditions. Any remaining references to the old names elsewhere would stop the build, which helps catch them.

A test should set each of the four conditions to None and then to Class with a chosen item, and check which jobs pass. For job type, partition and responsible, None must keep only jobs with a null field. For status, None must keep every job. Class must keep only jobs whose field matches the chosen item.